The fee and tax calculation helpers still carry `(decimal)` casts on plain integer literals. They date from when the code switched from double to decimal. Examples are the notarial fee, the court fee, the inheritance and gift tax, and the percentage-of-value calculation. The casts add noise and make the arithmetic harder to read. The code should be cleaned up so these calculations read naturally, with results exactly the same as before.

Several methods in this class start a decimal accumulator with `(decimal)0`. That covers `taksa` in the notarial fee, `op` in `FCalcOplataSadowa` and `stawka` in `FCalcSD`. `FCalcSD` also clamps a negative `v` with `v = (decimal)0` after subtracting `kwWolna`. The percentage helper computes `s / (decimal)100 * v` before `RoundUp`. In C# an integer literal converts implicitly to decimal, so assigning `0` to a decimal variable is exact. In `s / 100 * v`, `s` is already decimal, so the literal is promoted and the division stays decimal. Decimal division is not integer division, so no truncation is introduced and the evaluation order is unchanged. The casts are leftovers from the double-to-decimal switch and add nothing.

I'm dropping the casts rather than using the `0m`/`100m` suffix style. That style would be equally correct, but the bare literal is the lightest form, and it matches the `v >= 0 && v < 3000` style already used in the comparisons. The public signatures still take and return double with `Convert.ToDecimal`/`Convert.ToDouble`, and I'm not changing them. A test should pin down `FCalcSD` with a value below `kwWolna` (it should clamp to zero), plus the percentage helper on a fractional rate and the other calculators at their existing thresholds. The outputs must match the current ones exactly.